The rollback test only proves that a restore brings back one lookup table. Nothing checks that a backup also carries the rest of the data people depend on: which security groups a user belongs to, the rights set on a group, the report parameter values a user has saved, and editable copies of report layouts. The local backup is not covered either. That path downloads the server's backup in pieces and writes them to a file on the user's machine. A restore that silently drops any of this data, or a local file that comes out corrupted, would go unnoticed. Tests should cover both.

Today the rollback test sets a default backup folder and adds a DOLookupInternal with ID 1. It runs DatabaseBackup, adds a second lookup, and builds a RollbackViewModel. It then picks the single rollback entry, runs RestoreCommand, and asserts that only lookup 1 is left and that the user was logged out. That shows the restore replaces the store, but only for one trivial table. Group membership, group rights, saved report parameters and editable report copies are the pieces most likely to be kept in separate tables or files, and none of them is exercised.

I would rather extend the existing test than add a parallel one. The setup and the restore flow are exactly the same, and one restore checked against several kinds of data is a stronger statement. Before the backup I create a group named "Office" through ClientSecurity and put user 1 in it. I set its rights with an empty DOSecurityRightContext. I then add a DOReport with ID 4, file name "Statement.rpx" and a "Branch" parameter, and save "North" as user 1's value for that parameter. Last, I write a small layout file containing "<layout/>" and save it as the report's editable copy.

After the backup I clear user 1's groups. The later membership check then only passes if the restore really brings the data back; if I left the membership unchanged, a restore that skipped it would still look correct. After the restore I assert four things: user 1's single group is "Office", the group's rights are not null, GetReport for "Statement.rpx" returns "North" for the parameter, and the single custom report's editable copy is 9 bytes long. Nine is the length of "<layout/>", so the size proves that the file content survived and not just a record pointing at it.

The local backup is harder. CustomBackupWrapper builds its download paths with backslashes, so running it end to end only works on Windows. Instead I drive the step that matters directly: CreateBackupViewModel.DatabaseBackupFromStream with IsLocal set, which takes one chunk from the server and appends it to the local file. I make a real backup and read its length with GetBackupFileLength. I fetch the first 100 bytes at offset 0, then the remaining length minus 100 bytes at offset 100, and feed both chunks through the view model. Finally I compare the local file byte for byte against the server's copy in the backup folder.

There are a few edge cases. This assumes a backup file is longer than 100 bytes, which seems likely but would make the second count negative if it were not true. Splitting into two chunks is deliberate: a single chunk would not show that the second write appends rather than overwrites. I pass the local folder with a trailing Path.DirectorySeparatorChar, because the method probably joins folder and name by plain concatenation. I also use Path.Combine for the server-side path so the comparison works on any platform.

Other code has to support this. The test server store probably needs to hold security groups, user–group links, group rights, saved report parameter values and editable report copies. All of these must be included in what DatabaseBackup writes and what the restore reads back. GetBackupFileFromStream must serve byte ranges of a backup. DatabaseBackupFromStream has to be callable from the test project, which may mean widening its visibility; I still need to check that. The new usings for generic collections and reporting data objects cover the types the test now uses.